On iOS, asking the navigation service to go to the sign-up target does nothing useful, because there is no registered sign-up screen. Sign-up should open the sign-in service's own sign-up page. When an account comes back from it, the app should continue to step 2 so the traveller can complete their profile.

Today, Navigate looks the target name up among the registered view controllers inside a lock. Anything it cannot handle ends in the catch, which logs and rethrows. NavigationTargets.SignUp has no view controller behind it on iOS, because account creation happens on the login provider's page. So I intercept that one target at the very top of Navigate, before the lock, and hand off to ILoginService.SignUpAsync. I resolve the service through the service locator, which is probably how this service reaches other dependencies. Registering a dummy controller that immediately launches the provider would be clumsier.

Navigate is synchronous and returns void, so the helper has to be async void. That means an exception thrown by SignUpAsync goes unobserved by the caller, which is worth keeping in mind. If the result is null or empty (probably a cancelled or failed sign-up), nothing happens. Otherwise I navigate to AppPages.SignUpStep2, which has to be registered normally. A test should pin down both outcomes: cancelling stays put, and success lands on step 2.